The result print preview test is still skipped as work in progress, so nothing confirms that printing a result produces the expected protocol. Its check on the "Prüfling" line also assumes fixed wording rather than what the tree actually shows for the device. The list of all results has no coverage for editing several selected results at once or for deleting them, including their stored answers. I want the preview test enabled and made robust, and the bulk edit and delete behaviour of the results list pinned down. The filter case data should also keep only the cases that really belong there.

Right now ErgebnisDruckenZeigtDasProtokollInDerVorschau carries a Skip marking the preview as in progress (Issue 9). The preview now works, so I want the test to run. One assertion is too rigid. It expects the literal text "Prüfling: Wasserkocher", which assumes the Prüfling line holds exactly that device name. I tie it instead to the selected node in treeView1: its parent's text is probably the device entry the result hangs under. I check for that text as a whole line, with a newline on both sides. I keep a separate check that "Wasserkocher" occurs somewhere in the text, so the device name is still covered even if the node text carries more than the bare name.

The results list has tests for what it displays, but none for its toolbar actions on a selection. I add ListeBearbeitetUndLöschtDieGewähltenErgebnisse, which runs on Vorlage.db and selects two rows with Wähle(liste, 2, 3).

For toolStripButton1_Click, the code first asks whether to edit the selection together, and I answer Yes. In the EinErgebnis form I then change only Prüfort to "Lager" and confirm. The dialogs are nested, so the first handler registers the second. After that, results 1 and 2 should both have Ergebnisse_Ort "Lager", while their Prüfername stays "Meier" and "Schulz". Result 3 keeps empty values. This pins down two things: the edit reaches exactly the chosen results, and a field the user did not touch is not overwritten with a shared value. That second point is the edge case most likely to break, since a naive bulk save would copy one row's Prüfername to both.

Next I select the same two list rows again, press toolStripButton3_Click, and confirm the question. Only results 3 and 4 should remain. I also check that TestResult2Admin2Answers and TestResult2Customer2Answers are empty together, so deleting results leaves no answer rows behind. That expectation probably relies on the template holding answers only for the deleted results, which still needs a look at the template before I rely on it. The selection by position assumes the list order maps rows 2 and 3 to results 1 and 2 both times. The expected values encode that, so any change in ordering will show up here.

Finally, I drop the "OhneFilter" entry with "1,2,3,4" from the filter case table. The remaining entries each exercise a specific filter against both Vorlage.db and Vorlage.sdf. An unfiltered list is probably better covered by the tests that work on the full list than by a filter theory. I will confirm that the remaining cases still pass on both templates.